The look's font lookup is split across two public members: a display property and a separate helper that takes any font name, which apparently nothing else needs. Keep one documented entry point for the look's font, with the same Inter fallback for fonts a system may lack.

Today `Display` just forwards the current `Font` to `FontOf`, a public static helper that turns a font name into a `FontFamily`. Consolas gets a monospace fallback chain, "Inter" maps to the bundled `fonts:Inter#Inter`, and any other name gets Inter appended as the fallback. Nothing else in the project seems to call `FontOf`, though I still need to confirm that, since removing a public member breaks any caller. Having two members invites someone to feed it arbitrary names and bypass the look.

I'll fold the switch straight into `Display` and bind the default arm with `var font`, so it still reads like the old parameter. The mapping stays the same: each arm produces the same string it does now. I'll add a summary saying Inter ships with the app and backs fonts a system may lack. A test should pin the three cases: "Consolas", "Inter", and an arbitrary name with ", fonts:Inter#Inter" appended.